The discovery and client-handling code in the server is fragile. A truncated or malformed discovery packet, such as one without a DATA element, a missing attribute or an unparseable IP, throws and breaks the receive loop. When the mirror connection to a CDC8 cannot be re-established, the listener either spins forever or throws. Broadcasts assume a /16 network. The client and CDC8 lists are touched from several threads without coordination. Cue names containing XML special characters produce broken messages. The server should skip bad input, recover from failed reconnects, and broadcast correctly on any subnet.

Discovery messages come in over UDP. The loop trims each one to end at "/CMD" plus five characters, then loads it as XML and reads the MODULE, DATA and DESC nodes. It assumes everything is there. If a packet ends right at "/CMD" without the closing bracket, Substring runs past the end. LoadXml throws on anything that is not well-formed. `dataNode` can be null. `GetNamedItem("type").Value` dereferences null when an attribute is missing. `IPAddress.Parse` throws on an empty or bad IP. One stray packet should not take this loop down.

I will clamp the Substring length to the message length. I will wrap LoadXml so that an XmlException just moves on to the next message, and skip the message when DATA is absent. Attribute reads switch to null-conditional access, so a missing "type" or "index" falls through the switch or compares unequal. IP parsing becomes TryParse, both for the iPad list and for the discovery reply target. The inner `ClientType = ...GetNamedItem("type").Value` can stay as it is, because the condition guarding it has already matched a non-null value.

The CDC8 mirror reconnect path is worse than it looks. In the catch, `while (listenerSocket.Connected)` cancels and disposes the background listener, but nothing in that body changes `Connected`, so the loop probably never exits once entered. I will turn it into a one-time teardown when the socket is not connected, which is the case where the old listener actually needs to go. The following `Connect` can also throw. When it does, I will log it in the same format used elsewhere, close the socket, publish the DISCONNECT-CDC8 state for that client, clear `mirrorconnection`, restart listening and continue. For the disconnect branch further down, which currently calls `Go()`, I will call `TCPListen()` instead so that both paths recover the same way. I still need to check that `TCPListen` is safe to call again from this thread.

Concurrency comes next. The periodic pruning walks `cdc8s` against `activecdc8s` and clears the active set, while discovery adds to both. I will lock on `cdc8s` around the pruning, including the clear, and around the add/track block, so a CDC8 cannot be marked active and then wiped. The `clients` list is added to on connect and iterated in broadcast, targeted send, disconnect-all and rejection. Those places will all share `lock (this)`. `ClientDisconnected` probably removes from `clients` as well, and it needs a look to confirm it takes the same lock. Otherwise the protection is incomplete.

The broadcast address is currently built by forcing the last two octets to 255, which is only right on a /16. I will OR each address byte with the inverted `IPv4Mask` byte, so a /24 or /22 gets its real broadcast. Separately, the CUE/NAMES rewrite drops raw cue names into XML text. A name with "&" or "<" yields malformed XML for every non-iPad client, so I will pass the names through `SecurityElement.Escape`.

Tests should check several things. Truncated, unclosed, DATA-less and attribute-less packets are all skipped without an exception. An empty IP string in an IPAD packet is ignored. The subnet address for 192.168.1.10/255.255.255.0 is 192.168.1.255, and for a /16 it is unchanged from today. A cue named "A & B" produces a message that loads as XML. A failed mirror Connect leaves `mirrorconnection` false and publishes a disconnect. Running pruning alongside discovery adds should not throw a collection-modified exception.